When the settings folder is relocated, the check that decides whether to offer copying or moving the old settings hard-codes a backslash as the path separator. The migration logic should not depend on that literal and should work wherever the platform's directory separator differs, so old settings are still detected and offered for migration.

Today the migration code in mGlob builds DirectoryInfo objects for CommonUserDataPath and existingPath. It decides whether the new folder sits under the old one by testing newDir.FullName.StartsWith(existingDir.FullName + "\"). It only offers the SettingsCopierConfirmationDialog when existingPath ends with "\" & APPDATA_FOLDER and the full names differ case-insensitively. Both checks hard-code the backslash. On a system whose separator is "/", the suffix test never matches, so migration is silently skipped and only the log line is written. The sub-path test also always comes out false. I'll use Path.DirectorySeparatorChar in both places and update the comment so it says "a separator" instead of a literal backslash.

Some edge cases remain. existingPath is the raw string, not a normalized FullName, so a path using the alternate separator ('/' on Windows) still won't match the EndsWith check. Checking Path.AltDirectorySeparatorChar too would be more thorough, but I'm keeping the change minimal. Mixing a Char with a String via + and & should concatenate fine in VB, though that's worth confirming. Tests should pin down that a folder ending in separator plus APPDATA_FOLDER triggers the prompt, and that a nested new folder is detected as a sub-path.